The generated RPC and protocol message classes carry needless noise. Some constructors cast a constant that is already UInt32 back to UInt32, and some protocol classes mark PROTOCOL_TYPE with `new`. This clutters the code and may draw compiler warnings. Clean it up without changing behaviour.

In RpcC2GReq_GetUnlockFeatureRewards the constructor passes (UInt32)RpcC2GReq_GetUnlockFeatureRewards.PROTOCOL_TYPE to the CRpc base. PROTOCOL_TYPE is already declared as a const UInt32 (820), so the cast does nothing. Dropping it leaves the same value going to the same base constructor, with the same argument and result objects, so the meaning is unchanged. The timeout field sm_dwTimeout stays at 10000.

The same redundant cast appears in many sibling Rpc classes, including ItemBag, MeridianUp, HeroLevelup, GetOnlineRewards and the KaiFeng ones. I'm fixing them all together so the pattern stays consistent. In the Ptc classes I also drop `new` from PROTOCOL_TYPE. I should still check whether CProtocol declares a member with that name. If it does, dropping `new` brings back the hiding warning without changing behaviour. If it doesn't, the modifier probably triggers its own warning. A build with no new warnings and unchanged protocol IDs is the check that matters.